Converting 4.184e9 joules to tonnes of TNT does not return exactly 1 in either unit system; it is off around the eighth decimal place. The factor should be precise enough that this round number holds to nine decimals, like the other conversions.

Both unit systems define the TonneOfTNT factor as 2.3900573e-10: the KernelUnits conversion switch and the EnergyUnit definition in CORE.Library.Units. That value is 1/4.184e9 cut off at eight significant digits. Multiplying 4.184e9 by it gives roughly 0.99999997, an error of a few parts in 1e8. The current test only checks six decimals, so it passes and hides the gap. One other energy factor here, BritishThermalUnit, carries close to full double precision, while FootPound and Calorie15 carry fewer digits.

The fix is to use the full double value of 1/4.184e9, 2.390057361376673e-10, in both places so they stay in step. I would rather not round the result or loosen the test, because that only hides the error. Conversions from TNT into other energy units probably go through the same factor, so they get more accurate too. In the test, I raise the precision of both TNT assertions from 6 to 9 decimals. Checking 4.184e9 J against exactly 1 tonne in both systems pins the factor tightly enough to catch a future truncation.